Several spots in the UI and game-system scripts assign a value to a local variable and then use it only once, right after. This adds noise with no benefit. Tidy these so the code reads directly, with behaviour left exactly as it is.

In StarMixtapeMenuEditPage the corner-debugging code copies Color.red into a local named red, and that local is used only as the colour of the first Debug.DrawLine call. The other three lines already pass Color.green, Color.blue and Color.magenta inline, so the first line is the only one written differently. I'll pass Color.red directly so all four draw calls match. The colour and the two-second duration both stay the same, and so does the Rect built from the world corners.

The same pattern turns up elsewhere. StarConsumableManager.noneDesc stores "No bonus" in a local before returning it, and ShopCardController.GetClothesThumbnailName does the same with the IconInfo it builds. I'll return those expressions directly. Since each local was read exactly once, no test needs changing. The only thing to confirm is that everything still compiles and the debug lines still show up in the scene view.